Several MainForm members are still empty placeholders. Creating the display, rebuilding it after it is lost, switching between windowed and full screen, drawing the game list, sorting the emulator menu, stopping music and video, and checking whether an emulator is ready or selected all do nothing or return false. As a result the screen never comes up, the list is never drawn and window-mode changes have no effect. These members need working behaviour so the front end can actually show and drive its display.

Right now the stub block in this part of MainForm declares iw, jh, ix, hq, SortEmulatorMenu, IsEmulatorReady, HasEmulatorSelection, qb, qc, StopMedia, StopMusic and StopVideo with empty bodies or a constant false. Callers get a display that is never created, hq always reports no list, and IsEmulatorReady and HasEmulatorSelection always say no. I am writing real bodies for these in the display code of the same partial class. iw builds the DisplayDevice at AppState.fb by AppState.fa, along with the painter and a font, and sets AppState.in. jh disposes any old device before recreating it, then calls CreateSurfaces. ix switches the border and window state from AppState.ix before rebuilding. hq draws the visible rows into the list texture.

Because MainForm is partial, the empty declarations have to leave the stub block, or the class ends up with duplicate members and will not compile. That is why I am deleting them instead of leaving them next to the real code. The other stubs removed with them, IsEmulatorReady, HasEmulatorSelection, qb, qc, StopMedia, StopMusic and StopVideo, probably get real bodies elsewhere too. I still need to confirm each one is defined exactly once with the same signature.

hq has edge cases that need care. When ready is set, it only reports whether DisplayInfo.f exists. It returns false when there is no device, no font or no GameList.i. Drawing runs from Math.Max(1, top) to the smaller of UBound(GameList.i) and top + ny − 1, so short lists and a top of 0 stay in bounds. A test should check these points. hq with ready set returns false before any texture exists and true after a draw. AppState.ny is never below 4. In windowed mode, ix sets the client size to fb by fa. jh leaves DisplayInfo.d false and the form visible.